The park editor's add-theme popup and the jib add-theme list both treat a stock value of 999 as "unlimited," and each hardcodes that number. JibDB already defines what unlimited stock means. Because the meaning is duplicated, the UI can drift from the database if the value ever changes. The UI should use the database's single definition.

In UIEditPark, the popup reads a JibStockInfo from DB.instance.dbJib.GetStockInfo. It shows a cost of "0" when the item has Remain above zero or when Stock equals 999. It shows the coin icon and count only when Stock is below 999. The same block appears twice, once in each of two methods. UIParkJibAddThm makes a similar check, numMax == 999, to decide whether to show a size in metres. JibDB already has a private constant Unlimited set to 999, and its table comment documents 999 as unlimited. The literal in the UI code is a copy of that constant that nobody keeps in sync.

I'll make JibDB.Unlimited public and reference it from both UI classes rather than adding a second constant on the UI side. That keeps one source of truth. The value stays 999, so the equality and less-than comparisons behave exactly as they do now. Stock above 999 is still treated as unlimited by the else branch, as it is today. A test should check that an item stocked at Unlimited shows cost "0" and hides the coin, and that a limited item with Remain at zero still shows its cost. I'll also search for any other stray 999 comparisons.